The rule for a contract's total value is now written out twice in this data access class. It is a long CASE expression: for a single-document contract it sums the contract's items, otherwise it sums its per-object values. One copy sits in the query that loads contracts by id (as ValorTotal) and the other in the Relatorio list query (as Valor). If someone corrects the rule in one place and forgets the other, the list and the loaded contracts will show different totals. The rule should live in one place so both queries always agree, with the results left as they are.

Two queries in this class work out a contract's value. The one that loads contracts by a list of ids gives it as ValorTotal next to c.*, the person's Nome and the GFinanceiroH DescFull. Relatorio, which feeds the contracts list screen, gives it as Valor in an inner SELECT that the screen's WHERE filter then applies to. Both use the same CASE. When c.xDocumentoUnico = 1 it sums ContratosItens.Valor for the contract. Otherwise it sums ContratosValores.Valor. Each sum is wrapped in COALESCE(..., 0). The Relatorio summary comment states the same rule. Nothing is broken today, but the rule is pasted in two places, and the two copies will drift apart the next time someone edits one of them.

I will move the expression into a private string constant in the class, with a short summary comment stating the rule. Both queries will concatenate it in and keep their own aliases, ValorTotal and Valor. A const is a good fit because the text is fixed and has no parameters, and the alias c is the same in both FROM clauses. I could make a helper method that takes the alias as a parameter, but nothing needs a different alias, so that adds complexity without any benefit. I could also move the logic into a view or a database function, but that would change the database and not just this class, which is more than removing duplicated text calls for.

The main risk is whitespace when the strings are joined. Each query line now starts with "  " plus the constant plus " AS ...". The constant's text begins with "(" and ends with ")", so the tokens stay separated just as before. In Relatorio the trailing comma after Valor has to remain, because the Reajuste CASE comes next. The constant refers to c.xDocumentoUnico and c.idContrato, so any future query that uses it must alias Contratos as c. I mention that in the comment by speaking of "o contrato c".

Both queries should produce exactly the same SQL text as they do today. A useful test would take a single-document contract with items, a contract with per-object values, and a contract with neither. It would check that the id-list load and Relatorio return the same totals for each, and that the contract with neither shows 0. It should also check that a screen filter on Valor still works in Relatorio.